The scoreboard sometimes gives a local player a view that is already in use, because the reserved local view is handed out even after it has been taken. Remote players can also land on that reserved view. When a player leaves, team ordering and totals stay stale. Each player should get a free, correct view, and the standings should update as soon as someone leaves.

When a player registers, the code hands out `_localPlayerView` whenever it exists and the player `IsLocalOrOffline`. It never checks whether that view is still in `_availableScoreViews`. With more than one local or offline player, such as split-screen or offline play, the second one gets the same view the first is already using. The other path picks a random index from the available pool, and it can pick the local view. That spends the reserved slot on a remote player. My fix adds a containment check before reusing the local view. If the random pick hits the local view and another view exists, I step to the next index, wrapping around. If the local view is the only one left, it is still used, so the player still gets a view.

On unregister, the view goes back to the pool and the id is removed, but the team lists are never sorted or totalled again. I call `SortAndScore` for both `_teamAViews`/`_teamATotal` and `_teamBViews`/`_teamBTotal` right after the removal. Tests should check three things. Two local players get distinct views. A remote player never gets the local view while an alternative exists. Team totals drop once a player unregisters.